Every parameterized report and detail table adapter builds its own SqlCommand, adds its parameters, clears the table and fills it, with the same boilerplate repeated in each Fill overload. The wanted outcome is that parameterized fills go through one shared fill path in the common adapter base, so the behaviour lives in one place.

Today the sales-by-customer Fill creates a SqlCommand from Procedure and Connection and sets CommandType.StoredProcedure. It adds @CustomerID, @FromDate and @ToDate with AddWithValue, clears the table when ClearBeforeFill is set, and fills through a new SqlDataAdapter. The province and purchase-detail adapters repeat the same steps, and the agreement adapters do the same but build the command from Sql without setting StoredProcedure. The base FillTable only handles the case with no parameters, and it always sends m_Sql as plain text. So each parameterized overload has had to build its own command.

I'll widen the base FillTable to take optional parallel arrays of parameter names and values. It picks StoredProcedure when the text has no space and otherwise runs it as text, the same rule SqlHelper uses. It maps a null value to DBNull.Value, which means the province adapter's nullable dates no longer need their own casts. This Fill then becomes a single call with the three names and values. I still need to check that Procedure here is the same text as m_Sql, and that the procedure name has no spaces, or it would run as text. The two arrays must stay the same length. A test should fill with a specific customer ID and with the empty string, and check the row counts against the current behaviour.